The position list's result rows and the FX detail rows are parsed by two separate ad-hoc routines in this model: a generic object-to-key/value helper and a private row parser on the model. The wanted outcome is that both go through the shared position-list row-building logic, so these views produce rows consistently with the rest of the position handling.

Right now each JToken in the "ResultList" array is turned into a sequence of (String, String) pairs by PositionListHelpers.objToKVPSeq. Those sequences are then fed to UpdateKVLists, keyed on "Symbol" and "Exchange". Separately, the detail update passes a row callback that calls this.parseRowsFromObject on a (String, JObject) tuple. These are two distinct ways of flattening rows. I want both to use the helper module's shared row logic: the LdfRowsGetter function object for result entries, and BuildPositionRows for detail rows.

BuildPositionRows takes the model instance and a (String, JToken) tuple. The callback receives a (String, JObject), so I build a new tuple from Item1 and Item2, which upcasts the JObject to a JToken. The surrounding wiring stays as it is: the empty default sequence, key2CmdToFXDetail and the trailing true flag. After this, parseRowsFromObject probably has no callers left, which still needs checking. A test should confirm that the flattened pairs still include Symbol and Exchange so the keyed update matches existing entries, and that detail rows come out as before.